The web worker still calls its seat and route helpers under the old `SilaWebSeats` name. The project is moving those shared helpers to the Velrato naming, and the settings control, the assistant worker and the repository are switching over together. The worker should use the same helper names so the solution keeps building and all callers share one set of helpers. Its behaviour must stay the same: route gating, the stop message, and seat sync on each pass.

The worker calls the seat helper in three places. While opening, it reads `RouteAllowsWeb()`. Once it holds the lease, it calls `MarkWebRoute(sql, webRoute)`, and when the route is off it sets `LastState` to `RouteStopMessage()` and returns 15. During the main pass it calls `SyncIfDue(connection)` inside a `SqlException` guard. All three go through `SilaWebSeats`. The sibling files now call `VelratoWebSeats` for the same operations (`RouteAllowsWeb`, `HasSeatColumns`, `SetUserWeb`, `UserHoldsAi`), so the shared helper now lives under that name. This worker has to follow or it will fail to compile.

I am only swapping the qualifier at these call sites. The calls, their arguments, the lease SQL and the order all stay as they are. The worker keeps reading `RouteAllowsWeb` before the lease update, the Finally block still publishes the stop message and releases the lease, and a `SqlException` from the seat sync still only logs the "Sila Web seat sync skipped" trace. I am not renaming the worker class, the `sila_web` schema or the user-facing text, because those are separate from the helper rename. Other files still need a look for leftover `SilaWebSeats` references. A test should pin that a disabled route still returns 15 with the stop message as `LastState`, and that a `SqlException` from `SyncIfDue` is swallowed.